The LSS slave-search code that bisects serial-number and revision ranges is cluttered with casts that convert values to the type they already have. The same happens in the CANopenCommander parsing code, where `Convert.ToInt32` results are cast to `int`. This noise makes the unsigned range arithmetic hard to review: a reader has to check each cast to see whether it truncates or wraps. Please remove the redundant conversions so that only the meaningful ones are left. Search behaviour, the ranges tried, the log output and object-count parsing must stay exactly the same.

The search routine splits a range into two halves and probes each one. When `numberRange` is 0 it works on `snLower`..`snUpper`, and otherwise on `revLower`..`revUpper`. It computes `half` as a UInt64 difference divided by 2, so the full 32-bit span does not overflow. The first half runs from the lower bound to lower plus `half`. The second half starts at the first half's upper bound plus one and ends at that start plus `half` minus one. On the revision axis, `half` is recomputed before the second half as `(upper - lower + 1) / 2` in 64 bits. The comments say the serial axis does the same. Once a range collapses to a single value, an `LssDevInfo` is built with `revLower` and `sn_lower`.

Many expressions carry casts that change nothing. `(UInt64)((UInt64)snUpper - (UInt64)snLower)` wraps a value that is already UInt64. `(UInt32)snLower` and `(UInt32)revLower` are assigned to UInt32 locals. That code compiles without the cast, so those bounds are probably already UInt32. `(UInt32)sn_lower` is passed where `sn_lower` is already UInt32. `(UInt32)(snLower + (UInt32)half)` casts a sum of two UInt32 values, which C# already types as uint. `(UInt32)(sn_upper + 1)` is in the same position: a uint plus the non-negative constant 1 stays uint. The casts that matter are `(UInt32)half`, which narrows the 64-bit half, and the `(UInt64)` widening of the bounds before subtracting. Those do real work and I keep them.

I am dropping only identity casts and not restructuring the arithmetic. For example, I could do all of it in UInt64 and narrow once at the end, but that would change the code's shape when the goal is only readability. An identity conversion has no effect on overflow behaviour in either checked or unchecked context, so removing it cannot change a result. Every remaining operand is uint, so wraparound, if any, happens exactly where it happened before. I also need to confirm that no expression silently becomes a long. That would happen if a uint were mixed with a signed non-constant, because the assignment back into UInt32 would then fail to compile. Only the literal 1 and uint values appear, so it stays uint.

The edge cases are the ones the comments already document. The full span 0..0xFFFFFFFF must still give a first half of 0..0x7FFFFFFF and a second half starting at 0x80000000. A single-value range must still reach the `selectDevice` path with the same `LssDevInfo` values. A two-value range must split into two single values. The logged "S/N = { … }" and "Rev = { … }" strings use `ToString("X08")` on the same uint values, so they must come out identical.

The CANopenCommander parsing code has the same pattern: `(int)Convert.ToInt32(...)` in three places where the section object count is read, both for hex input with a leading "0x" and for decimal input. `Convert.ToInt32` already returns int, so the cast goes. Nothing else there changes. Any other redundant casts in these files would probably deserve a look in the same pass, but I will only touch the ones I have verified.

A test should pin down the bisection output and not the source form. For inputs such as 0..0xFFFFFFFF, a small even range, a small odd range and a single value, it should record the sequence of serial and revision ranges that get probed and the device info handed to selection, and check them against expected values. For the parser, it should check that "0x0A" and "10" both yield an object count of 10.